Buying a paint, wheel set or car in the garage copies the selected item's position into a local index through an explicit byte conversion. That conversion adds noise and is either a no-op or a silent narrowing that could pick the wrong slot. The purchase code should use the selection index as it is, with unlock behaviour otherwise unchanged.

In the purchase handling, each branch (paint, WheelSpecifications, CarDataSlot) sets `index` from GarageMaster.instance's paintSelectionIndex, wheelsSelectionIndex or carSelectionIndex through a `(byte)` cast. It then uses `index` to mark the matching slot in CarsResourcesContainer as unlocked and set its price to 0. For paint, this happens only after the cash is taken. If the selection index is already a byte, the cast does nothing. If the selection index is wider, the cast could wrap a large selection value onto the wrong slot. I still need to check both declarations to be sure which case applies. Dropping the casts is better than keeping them, because the type should come from the declarations and not be forced at each use. I am making the same kind of cleanup in other files: removing redundant `(ushort)` casts and temporary locals.

Apart from that possible wrap-around, behaviour should stay the same. A test should buy a paint, a wheel set and a car, then assert that the slot at the selected index is unlocked with price 0. It should also check that a failed paint payment leaves the slot locked.